Finding a service partner for the muse3_3 format currently breaks. The EXISTS filter sent to the database is never closed, so the query is malformed and no partner is found. The lookup should return partners that support this format, sorted by SORTSEQ, so the first one can be used.

In c__n_net_anforderung, the code creates a ds_mwi_base datastore on d_mwi_s8200srv. It calls of_retrievewhere with a condition that opens " EXISTS (SELECT 1 FROM S8205KFZ ..." and ends with the FMTID value from pbsubstitutions.String(c__mwc_fmtid.muse3_3). Nothing ever closes that parenthesis. The database probably rejects the statement, so ll_rows does not come back greater than 0. The comment says c__const.error is returned when no partner has the format, so that path is taken even when partners exist.

The fix is to append ")" after the format id. I am not changing the EXISTS approach or how the condition is built, because the subquery itself looks right. I should still check whether of_retrievewhere wraps or ANDs the clause, so the closed clause combines correctly with any existing WHERE. A test should check two cases with the muse3_3 format. When a server has a S8205KFZ row, ll_rows is positive and the lowest SORTSEQ partner is picked. When no server has a row, the error path is still taken.